The bottleneck analysis scales the chosen discharge rate by the count-station series: it divides average occupancy by average speed and applies that factor. That occupancy average is questionable, because nothing shows which of the days' values it is built from. Today this scaling is woven into the main analysis path, so it cannot be reviewed, kept or dropped on its own. I want the scaling isolated so the analysis works the same whether or not it is present. When it is absent, the chosen rate stays unscaled and the rest of the context is filled in as before.

Right now, after the context gets its discharge source, source name and profile, the analysis decides inline whether it can scale. It needs an enabled selection, a non-null series with at least one non-null sample, and speed and occupancy averages that both have values above zero. If so, it computes the factor as occupancy divided by speed. It then sets the discharge limit to the rate times that factor, rounded to one decimal; the comment's example is 1800 with occupancy 20 and speed 40, giving 900.0. It also appends a looked-up suffix to the source name, builds a label from the sample names, the rate and the limit, and adds that label to the notes. The lookup arguments are opaque numbers, and I'll carry them over untouched.

The problem is that this step depends on an occupancy average whose origin isn't visible. I want it separable, not half-removed. A partial method fits well here. I declare a void partial method on the class, taking the selection, the series and the context, and call it where the inline block was. If an implementation exists, the behaviour is identical. If it doesn't, the compiler drops the call, so the rate stays unscaled and the source name keeps its plain secondary text. A boolean switch or an injected delegate would keep the questionable logic compiled into this file, which is the very thing I'm trying to move out. The partial-method constraints cost nothing here, because the step only mutates the context and returns nothing.

To make this work, the class has to become partial. A companion part holds the moved logic, declared the same way so the two halves join. The call stays at the same point, after SetProfile and before the context is returned, so the order of mutations doesn't change. I'll document on the declaration what happens without an implementation.

Tests should pin down three things with the implementation present. The 1800/20/40 case yields 900.0 with the suffix and a note added. A zero or missing speed or occupancy average leaves no limit change. A disabled selection, or a series with only null samples, skips scaling. Without the implementation, the same inputs should produce an unscaled context with no added note.